In ProcessDataStorage.Load, the result is passed through a throwaway local, newGameSaveData, before each return. This adds noise to a method that only loads or creates player data. It should read more simply, with exactly the same behaviour for both the existing-save and no-save paths.

Load calls SetEnvironmentVariables and then checks whether playerInfo.dat exists under the persistent data path. If it does, it opens the file, deserializes a string with bf, decrypts it with EncryptDecrypt, and turns it into PlayerData via deserializeStr. If it does not, it builds new PlayerData(null). In both branches the value goes into newGameSaveData and is returned at once, so the local does nothing. The cleanest fix is to return deserializeStr(str) and new PlayerData(null) directly and drop the declaration. I am not restructuring the branches or changing the file handling. The using declaration and the explicit Close stay as they are, because touching resource handling goes beyond a tidy-up.

Nothing else in this file depends on the local, since it is method-scoped. I am doing similar redundant-temporary cleanups in LevelingController and MainController alongside this. A test should pin down both paths: a saved file still round-trips to the same PlayerData, and with no file a fresh PlayerData(null) equivalent comes back.